Field commands that set a DateTime field from incoming text fail on HL7 timestamps such as yyyyMMdd or yyyyMMddHHmm, because only culture-style dates are understood. Schedule start and end times from HL7 messages need to be accepted, while ordinary written dates keep working.

Today the conversion branch for a DateTime target hands the text straight to DateTime.Parse with the invariant culture. That handles dates written the way a note or a user writes them. It does not handle the compact HL7 form, where a date is digits only, like yyyyMMdd, optionally followed by HHmm or HHmmss. Parse either throws on those or misreads them. Now that schedule start and end times can come in through HL7 as field values, that path has to accept the compact form.

I'll try an exact parse against the three HL7 shapes first and fall back to the existing Parse when none match, so ordinary dates still behave exactly as before. I'm not widening Parse itself or guessing a culture. The exact formats are unambiguous, and the fallback keeps the old error behaviour for junk input. Timezone offsets and fractional seconds aren't covered by these formats. They fall to Parse, which probably rejects them, and that's worth a later look. A test should pin down that the date-only, minute and second HL7 forms all map to the right DateTime, and that an ordinary invariant date still parses.